The reward window no longer compiles. The Reward class now exposes read-only countCoin and countJumpToken properties set through a constructor, so an object initializer that sets CountCoins and CountTokens fails. The window must build again and still show the fixed 300 coins and 5 jump tokens.

Right now GetReward in RewardWindow builds a Reward with an object initializer that sets CountCoins = 300 and CountTokens = 5. SetupWindow reads those same two names to fill textCountCoins and textCountJumpTokens. Reward now has get-only countCoin and countJumpToken, plus a constructor that takes both values. Neither the initializer nor the old property reads resolve anymore, and get-only properties can't be assigned from an initializer anyway. So I'll construct it with new Reward(300, 5) and read countCoin and countJumpToken in SetupWindow.

Adding setters back to Reward would be wrong. WorldModel.AddReward already reads countCoin and countJumpToken, and the immutable shape looks intended. The argument order in the constructor is coins first, then jump tokens, so I need to pass 300 first. Swapping them would still compile but show the wrong values. The space-delimited StringValue formatting stays as it is. A test should check that the window shows 300 coins and 5 tokens, in that order. Other callers of the old names probably need a look too.